In the ISO15693 command forms, local variable names misstate what the variables hold. In the Lock AFI handler, the request-flags byte built from the RFU, Option and protocol-extension checkboxes and the operation mode is called `cmd_code`, as if it were the command code. Other forms have the same kind of problem, for example a `..._len` variable that actually carries a command code. I want each of these names to say what the variable holds, so the forms are easier to read and maintain. Behaviour must not change.

In the Lock AFI handler, `ASTFUNC_CONV_NoneInventoryMode` fills a byte from the RFU, Option and ProtoExt checkboxes and the `OperationMode` taken from `ComboBox_OptMode`. That byte goes into `TYPESTD_LockAFI_CONVTX` as its first argument, along with the UID. It is the request flags for the frame, but it is named `cmd_code`. The real command keyword is held separately in `tx_commkeyword`, which `TYPESTD_LockAFI_CONVTX` fills and `PollingCmd` then uses. So anyone reading the handler can mistake the flags byte for the command code. I plan to rename it `req_flag`, which matches what it holds and fits the "Request_Flag" wording already used in the Get System Information form.

This is a local rename only. The declaration, the `ref` argument to `ASTFUNC_CONV_NoneInventoryMode` and the argument to `TYPESTD_LockAFI_CONVTX` all change together, so the compiled behaviour stays the same. The UID parsing, the abort on a conversion result of 0 or -1, and the `PollingCmd` call are untouched. The same clean-up goes through the sibling forms: names like `cmdCF_len` and `Tx_LEN` that hold a command code, `key` where a UID is meant, `Inventory_Flag` where info flags are meant, and the redundant `(bool)` casts on `Checked`. I should grep for any leftover uses of the old names. No new test is needed beyond checking that it builds and that the Lock AFI frame bytes sent are the same for each mode and flag combination.